The app message background image only shows in the full clipboard list. The compact list ignores it, so the same message looks different depending on which view is open. Both views should render the message's background image the same way, covering the area without letterboxing.

Today the method that receives an app message disposes the old `_appMessageBackground`. It then decodes `BackgroundImageBytes` inline through a `MemoryStream` and `Image.FromStream`, copies the result into a new `Bitmap`, logs any exception, and calls `RebuildList`. Because the decoding writes straight into this form's field, the compact list has no way to get the same image without copying the try/catch and the stream handling.

I'll move the decode into an internal static helper. It returns the `Bitmap`, or null when the bytes are missing, empty or undecodable. The existing method then just assigns the result and rebuilds, so its behaviour stays the same. The cover-drawing routine in the other file becomes internal too, so the compact list can reuse it. The compact list has to own and dispose its own copy of the bitmap. A test should check that null, empty and invalid bytes give null, and that valid bytes give an image whose size matches the source.